The shared helper class of date, month-year, number-to-words and upgrade-state helpers in the SylaTec namespace carries the unclear name QuameTia. Nobody reading the controllers, DAL code or tests can tell what it holds. It should be known as CommonFunctions everywhere it is used, with behaviour unchanged, so callers read clearly.

In this controller the static QuameTia.IsUpgradeStarted flag does three jobs. It shows the InProgress view when an upgrade is already running. Under upgradeLock it refuses a second upgrade with the AllowUpgradeMsg JSON. It sets the flag before UpgradeDatabase and clears it in the finally block. The logic is fine; only the name is the problem. QuameTia says nothing about what the class holds. The fix is a straight rename of the class to CommonFunctions, not a wrapper or an alias. An alias would leave two names for the same shared static state, and that state is exactly what the upgrade gate depends on.

Every reference has to move together, or the build breaks. That covers the fully qualified SylaTec.QuameTia calls, the nested RndOffNetSalary enum used in tests, AllowToRun and AllowUpgrade, and the XML doc comments that mention the class. The flag must stay a single static value so the lock-and-check sequence behaves as before. The existing tests should still pass untouched apart from the name: UpdateNetSalary with NextToRupee and the GetMonthYearName column headers. I should also grep for any remaining references, including in views, before I build.